The login page still calls user authentication through the old OBDATEC management namespace, which no longer matches the WB management library, so the user check should go through WB's accounts instead. Also, when a request arrives already authenticated, the success page gets no record of which domain user signed in. It should receive that user's ID in lowercase.

Today the page imports WB.Management but qualifies both user checks as OBDATEC.Management.User.AuthUser. Mode 1 tests whether the user ID exists in WebRequest.Session.Domain, and mode 2 tests the password. Those calls have to point at WB.Management.User.AuthUser. I will write the full name at each call site, as the code already does, and not rely on the import. The import then has no use, so I drop it. A bare User is also probably too easy to misread in this file. The arguments and the error codes 100, 200 and 300 stay as they are.

In the branch where WebRequest.IsAuthenticated and IsAuthenticatedOK are both true, nothing currently passes the identity to okVar2 before okDnf resolves the page. I will set a domain user ID from WebRequest.UserID. I lowercase it so it matches how SESSION_USERID is already stored. UserID is probably always filled when both flags are true, but the server's permission check needs a look to confirm it is never null. A test should sign in with a mixed-case user and check that the success page shows the lowercase ID. It should also check that a wrong password still returns error 300.